The service's configuration loader carries dead code. A `fileStream` variable is never assigned, but the `finally` block still checks and closes it, and the new config file is created through a throwaway variable. This is misleading to readers and should be tidied up without changing how the config loads.

In the config-loading method, `fileStream` is declared as null and never assigned anywhere I can find in this method. The `finally` block after the catch that logs "Erro ao Carregar Arquivo de Configurações do Serviço." therefore always finds it null and closes nothing. The only real stream is the one returned by `fileconfig.Create()`, which is held in a local `f` and closed right away. The method never reads from `fileStream`, so removing the variable and the whole `finally` block changes no behaviour.

For the creation step, I could wrap it in `using`. But the stream is opened only to create an empty file, so calling `fileconfig.Create().Close()` is enough and matches the original intent. I still need to check that nothing else in the method mentions `fileStream`, or the build will break. There is little for a test to cover here beyond confirming that a missing config file still produces defaults such as `UrlServidorRetaguarda` "http://localhost:8088", and a read error still returns false.